When a service is configured with both a notification listen address and a notification connection address, its notification publisher binds to the connection address instead of the listen address. Subscribers connecting to the listen address never reach it, and in deployments where the two differ, notifications are effectively lost. The publisher should bind to the listen address when one is configured and fall back to the connection address otherwise. Stopping should release the same address. Failures during service start should also be logged, not silently swallowed.

Right now, Connect only starts a notification publisher when NotificationConnectionAddress is non-empty. It then logs NotificationListenAddress but binds the PublisherSocket to NotificationConnectionAddress. Disconnect unbinds NotificationConnectionAddress too. So the log message and the actual bind disagree, and any client told to connect to the listen address finds nothing there. The catch block in Connect is bare: it just sets IsConnected to false. A failed bind therefore leaves no trace of why the service did not come up.

I want one place that decides which address the publisher uses. I'll add a computed property: it returns NotificationListenAddress when that is set, and NotificationConnectionAddress otherwise. That keeps older configurations, which only give the connection address, working as before. Bind, Unbind and the log line will all use this property, so they cannot drift apart again. Unbinding a different address than the one bound would probably throw or do nothing, so the two must match. I'm leaving the guard on NotificationConnectionAddress as it is, so whether a publisher is created is decided the same way as today. I'll also catch the exception and log its message at high verbosity, along with the service name and listen address.

A test should build a service with distinct listen, connection and notification listen ports, start the runtime, and confirm a TCP connection to the notification listen port succeeds. It should request shutdown in a finally block. Separately, shutdown has to wake every waiter. The runtime's shutdown event needs to stay set, so that both a host blocked in WaitForShutdown and ShutdownAll return. That deserves its own test with timeouts.